Many signature test cases repeat the same block: select nodes by an XPath built from the signed payload, signature and eSignature prefixes, require exactly one match, sometimes check its content, then set Pass or Fail with a message. Folding this repetition into one shared place makes new checks shorter and keeps their behaviour consistent.

Today each signature test, for example PKG_CDA_029, PKG_CDA_031 and XSP_SCP_000, calls PreValidate. It then sets Pass and formats its XPath with SplPfx, DsigPfx and ESigNs. It runs SelectNodes on XmlSignDoc with NamespaceManager and flips to Fail when the list is null, its count is not one, or an extra condition on the first node fails. These are an empty personId, a signingTime that is not a dateTime, and a signedPayloadData without an id. I want one protected helper on the signature base class. It takes the format string, the fail message and an optional node predicate. It reaches a Pass or Fail status the same way, with the same Output on failure. Those conditions would otherwise need separate helpers, so one predicate covers all three.

The ordering matters. The old code short-circuits, so the predicate must run only once a single node is known to exist. Otherwise nodeList[0] would be null on empty results, and the predicate would throw on it. When PreValidate fails, the helper returns without touching the status, just as before. The base file now needs System for Func. Most callers drop their System.Xml import, but the signingTime and signedPayloadData checks keep theirs. Tests should check that zero, one and two matches give Fail, Pass and Fail, and that a rejecting predicate gives Fail with the given message.